In game view, FullSuit armour loads the wrong texture for each half of the suit. The texture name always begins with the item's SubType, while the GetUV overload picks its prefix from the half being drawn, Body or Legs. So the names no longer match the atlas entries, and the body and legs of a full suit lose their textures in play. The editor preview behaves correctly and should stay as it is.

In the FullSuit case of this overload, indexName is built from item["SubType"], then TextureID, then "_", then isEditorString. When fullArmourType is Body and we are not in the editor, the handling suffix follows: "_1M" for SingleHand, otherwise "_2M". The comment above it says outright that this overload, unlike GetUV, keeps SubType as the prefix in game view. That split is the bug. A full suit is drawn as two halves, and in game the atlas names them by half. The SubType prefix can't tell the Body half from the Legs half. So in game view I choose the prefix from fullArmourType, "Body" for Body and "Legs" for anything else, and keep SubType only when isEditor is true.

The rest of the expression stays as it is: TextureID, the separator, isEditorString and the Body-only handling suffix. smallPath, deathName and defaultPath are not affected, and I also rewrite the comment so it no longer states the old difference. I'm not changing GetUV itself; I'm only matching it, so it's worth checking that its prefix logic really is this ternary on fullArmourType. A test should confirm three names in game view: Body with a single-handed weapon gives "Body<TextureID>_…_1M", Body with any other handling gives "…_2M", and Legs gives "Legs<TextureID>_…" with no suffix. Editor names should stay unchanged.